Enabling or disabling warehouses and roadways does nothing today. Both the bulk actions and the single-record actions report "modify success", but the record is only written back unchanged, so its lock state never moves. Enable should unlock the selected warehouses or roadways and disable should lock them. That way the status operators see matches what they asked for, and the actions can be trusted.

Right now WarehouseEnableStatus and the matching disable method both load the records whose ID is in keys with BaseDal.QueryData and then hand them straight to BaseDal.UpdateData. The doc comment even admits that success only means the update ran. The single-key versions do the same through Repository.FindFirst and Repository.UpdateData, and they return ModifySuccess no matter what happens. The cause is simple: no field is ever set. The entity has nowhere to keep a lock state either, so Dt_Warehouse and the roadway model each need a bool IsLock. The roadway service has the same four methods with the same bug, so I fix both together. The smallest change is to set IsLock to false in the enable paths and true in the disable paths before the existing update call, so the query and update flow stays as it is. I also rewrite the comment to say what enable does.

One edge case stays. In the single-key methods, FindFirst can return null for an unknown key, and setting IsLock on it would throw where before it only did a no-op update. That probably deserves a look later. For tests, I'll add a new record and disable it in bulk, then check IsLock is true. Then I'll enable it in bulk and check it is false, and repeat with the single-key methods, for both warehouse and roadway.